The P/Invoke wrappers store the boolean result of native calls in a variable named `error`, even though true means the call succeeded. Code like `if (!error)` then reads backwards and invites mistakes. Name these results so the checks read correctly, with no change in behaviour.

In the line annotation's start and end getters, the native result of PdfLineAnnotationGetStart and PdfLineAnnotationGetEnd goes into `error`. The code calls ThrowLastError when that value is false, so the flag actually means success. A reader sees "if not error, throw" and could easily invert the check while editing. The same pattern appears in the group size getter, the zoom destination getters, several PdfClose calls, and a bounding-box getter where the variable is just `r`. I'll rename all of them to `success` so the naming is consistent everywhere.

I could flip the variable's meaning instead, but that would mean negating every native return and touching logic. A pure rename keeps each condition, the null return after ThrowLastError, and the fresh Point allocation exactly as they are. No behaviour changes, so existing tests should still pass unchanged. A test only needs to confirm that a failing native call still raises, or yields null if ThrowLastError returns.